The task methods of the controller (counting, adding, delegating, modifying, setting state, removing and setting reminders on task entries) spell out the full namespace of the error type in their `out ErrorInfo error4User` parameters, as `Jallavik.Shared.Common.ErrorInfo`. This makes the signatures long and, probably, out of step with the rest of the code, which uses the short name. The signatures should use `ErrorInfo` by its short name. The methods must behave exactly as before, and callers must keep passing and receiving the same error type.

Seven internal methods share this signature style: GetTaskEntriesCount, AddTaskEntry, DelegateTaskEntries, ModifyTaskEntries, SetTaskEntriesState, RemoveTaskEntries and SetTaskEntriesReminder. Each declares `out Jallavik.Shared.Common.ErrorInfo error4User`, sets it to null at the start, and then builds a BradaZa argument object for the request. Nothing in their bodies needs to change. The only problem is the verbose, probably inconsistent type name in the signatures. The plan is to write `ErrorInfo` in each of the seven.

For the short name to bind to the same type, the file needs `Jallavik.Shared.Common` in scope through a using directive. I still need to confirm that the directive is there, or add it. ClientLockObject already imports that namespace this way, so it is a normal pattern in the project.

The real risk is name resolution, not the edit itself. The code lives in RennoTro.Controller. Inside the RennoTro namespace, the simple name `Common` now means the RennoTro.Common class, which derives from IxmeRen.Common. That is why I do not shorten the type to a partial form like `Common.ErrorInfo`: it would bind to the wrong thing.

I also have to check that no other type called ErrorInfo is visible. The places to look are RennoTro, RennoTro.Controller, BradaZa, and any other namespace this file imports. If one exists, the short name becomes ambiguous and the build fails, or worse, it quietly binds to another type. In that case I would use a using alias that names Jallavik.Shared.Common.ErrorInfo explicitly, rather than going back to the full qualification in every signature. The fully qualified form still compiles, but it is exactly the verbosity I am trying to remove.

Callers should need no changes. The methods are internal, the parameter type stays the same, and out arguments declared with either spelling still match. I should search for other places in this file that still use the full qualification and shorten them the same way, so the file ends up consistent. Any that sit outside these methods I will leave as they are unless they are obviously part of the same cleanup.

Tests should confirm that nothing changed in behaviour. First, the project has to build without ambiguity errors. Second, a call to one of these methods, for example RemoveTaskEntries, with an out variable declared as Jallavik.Shared.Common.ErrorInfo should still compile. Third, error4User should still be null when a call succeeds and should still be filled in when the server reports an error.